The connection factory that the repositories depend on is moving to a method-based contract: connections and the command timeout will both be obtained by calling it rather than through the old create call and timeout property. The reason-code repository, along with the user card, user gate and user activity data classes, still uses the old member names, so they stop building once the factory changes. Every repository operation should go through the factory's new contract, and searching, counting, inserting, updating and deleting should behave exactly as they do today.

Today every operation in this repository opens its connection with _connectionFactory.CreateConnection() inside a using block. It passes _connectionFactory.CommandTimeout as the timeout argument to Dapper's Query, ExecuteScalar or Execute, always with CommandType.Text. That covers Search (both the filtered and the plain branch), the count method (again both branches), Insert, Update and Delete. The SQL text, the parameter objects and the buffering flag have nothing to do with the factory.

The factory is being reshaped so that both the connection and the timeout come from method calls, GetConnection() and GetCommandTimeout(). Callers that still use the old member names will no longer compile. The job here is therefore mechanical. It has to be complete, though, because a single stale CreateConnection or CommandTimeout reference anywhere breaks the build.

One option the code suggests is to leave the old CreateConnection and a CommandTimeout property on the factory as thin wrappers over the new methods. That would leave the repositories untouched. I prefer not to, because it keeps two ways of doing the same thing and the old names would linger indefinitely. Another option is to cache the timeout in a field on each repository, but that would change when the value is read, and the factory may compute it. So I call GetCommandTimeout() at exactly the points where the property used to be read, once per command. Each method still opens a connection in its own using block and disposes it.

There is very little to watch for in edge cases, because no logic changes. Search still returns every row unfiltered and unsorted when no paging data is given. The filtered branch still binds searchInfo.SearchFilter as the parameter source. The count's else branch still passes null parameters. Insert and Update still call AddInsertParameters before the connection opens. Delete still binds an anonymous object carrying EzReasonNumber. I do need to keep the positional argument order in the Dapper calls intact: transaction null, then buffered true where it applies, then the timeout, then the command type. Only the timeout expression changes, and I should not accidentally shift any of the other arguments.

The same substitution has to happen in the user card and user gate repositories: in the card repository's Insert, Delete and GetUserCards methods, and in the gate repository's Insert, Update, Delete and GetUserGates methods. It also has to happen in the user activity class, where the timeout is passed as a named commandTimeout argument. Beyond those, I still need to search the project for any other caller of CreateConnection or CommandTimeout, including test doubles and fakes of the factory interface. Those will need the new members too, and whatever registers the factory for dependency injection probably deserves a look.

A test should pin down that each repository operation asks the factory for exactly one connection and passes along whatever GetCommandTimeout() returns. A fake factory returning a distinctive timeout works well for this, checked against the command the fake connection receives. The test should also confirm that the connection is disposed after each call. Existing behavioural tests for Search, the count method, Insert, Update and Delete should keep passing unchanged, and that is the real evidence that this is purely a change of contract.